The test helper that starts a Window sets Form1's private static startup flag through reflection, looking it up by its old name. Form1's fields are being renamed to readable names, so the tests must follow the new names. Otherwise, the lookup returns null and every test using the helper crashes.

Start in the test helper sets the current directory and flips Form1's private static startup flag to true via reflection. It then runs ReadConfig1 and ReadConfig2 on a new Window and attaches the CheckedChanged handlers. Last, it flips the flag back to false. The flag is looked up by the string "_Starting_". Form1 is renaming its unclear fields: _Starting_ becomes _starting, and the same goes for _99_, _Set_ and most of the instance fields. GetField would then return null, and SetValue would throw before any test runs.

The simplest fix is to update both reflection strings to "_starting". Making the field internal or adding a setter would change the form's surface only for tests, so I am not doing that. I should search the test project for other string-based lookups of renamed members, such as "_Array_" or "__FormClosingAllText_", since those fail only at runtime. The test to pin down is that Start returns a window without throwing, and that the flag ends up false afterwards.